The EmawWizardWindow partial class files no longer resolve `Formulare` reliably: the simple name probably now matches more than one type through the namespaces these files import. Every part of the window should mean the entity class again, without changing behaviour. Unused imports there should go too.

EmawWizardWindow is split across many partial files. Each file imports a wide set of namespaces at the top, plus a few static imports and aliases. In this file those are the static usings of TeilnehmerHelper and TeilnehmerSucheReturn and a HistoryCategory alias. The code refers to `Formulare` by its bare name. That name probably now exists in more than one imported scope, so the compiler reports it as ambiguous, or it could silently bind to the wrong type. Fully qualifying every use would be noisy. Adding yet another top-level alias can clash with the other usings.

So in most EmawWizardWindow parts I place an alias to Priletra.life.data.EntityClasses.Formulare inside the namespace. That alias is looked up before the file-level usings and pins the meaning in one spot per file. I need to check that no type named Formulare is declared directly in Priletra.life.emawUi, because that would conflict with the alias. While I'm editing these files, I drop the static usings and aliases that appear unused, including the HistoryCategory alias, which probably only duplicates the EmploymentHistory import already there. The check is a clean build with no ambiguity errors, and the wizard must still load and save Formulare records as before.